The code that fills in the country from the telephony service keeps a second local variable that just aliases the telephony manager. It mixes both names in one condition, which makes the null check hard to trust. It should read cleanly and behave exactly the same.

Right now the code gets the `TelephonyManager` from the application context with an `as` cast and immediately copies it into `tm`. The null check is made on `telephonyManager`, but `PhoneType` and `NetworkCountryIso` are then read through `tm`. The two refer to the same object, so nothing is broken. Still, a reader has to confirm that the check really guards the member access, and a later edit could easily split them. I drop the alias and use `telephonyManager` everywhere, so the guard and the uses name the same thing.

Behaviour must stay identical. A null manager skips the block. Devices reporting `PhoneType.None` keep the earlier `CountryCode`, as the comment about tablets says. An empty ISO string is still ignored, and a non-empty one is still upper-cased. The same tidy-up of single-use temporaries probably belongs in the adapters too. A test should pin those three paths rather than anything new.